The TGA loader's Load method wraps almost every header, footer, developer-directory, extension-area and color-correction read in an explicit cast to the type the value is stored in: byte, ushort or uint. That makes a long, fixed-layout parser harder to scan and suggests conversions that do nothing. I want those redundant casts gone so each read is just a typed field assignment, with identical parsing behavior for every image. Casts that do a real conversion, such as to an enum or to char, should stay.

Load in this file reads the TGA header field by field from a BraraTro stream, then seeks to the footer 26 bytes from the end. It reads the extension and developer-directory offsets, checks the signature, walks the developer tags, and, if the extension area is 495 bytes, reads dates, job time, software version, key color, aspect ratio, gamma, offsets and the 256-entry color-correction table. Nearly every one of those reads is written as a cast to the declared type: (byte)stream.ReadUint8(), (ushort)stream.ReadUint16() and (uint)stream.ReadUint32(). The casts are repeated noise across dozens of lines and make the reads look like narrowing conversions.

I expect BraraTro's ReadUint8, ReadUint16 and ReadUint32 to already return byte, ushort and uint. If so, each cast converts a value to its own type and does nothing. I still need to confirm those return types, because the answer decides whether removal is possible. If any of them returned a wider type such as int or long, a bare assignment to a byte, ushort or uint local would not compile, and the casts would be doing real narrowing. No other file is changing, so this cleanup only works if the reader's signatures are already right. I'm not going to change the reader to make it fit.

I'll remove the casts only where they match the target type exactly. Some casts stay because they are real conversions. The cast to ImageType and the one to ExtensionAlphaChannelType turn a byte into an enum. The (char) cast on the software version character is also real, since C# has no implicit conversion from byte to char. The descriptor bits are computed with a shift and mask into an int, so that expression is left alone. For the developer tags I'll assign the reads straight into the Tag, ByteOffset and ByteLength fields. Color_.FromIntegerARGB will take the uint read directly, which I should check matches its parameter type so no different overload gets picked.

Behavior should not change at all. Casting a value to its own type is the identity, so byte order, the order of reads and every stream position stay the same. The bounds checks stay as well: IsInRange on the developer directory with developerCount * 10L, and the 495-byte extension check. The signature comparison against "TRUEVISION-XFILE.\0" and the month-zero guard before building the DateTime are also untouched. One thing to watch is arithmetic that depends on a local's type. developerCount * 10L and softwareVersionNumber / 100 and % 100 get their types from the declared locals, not from the casts, so they come out the same.

No other code needs to change as long as the reader's return types are what I expect. If it turns out one of them returns a wider type, I'll keep that particular cast rather than widen the scope of this work.

For verification, the first check is that the project compiles. That confirms each read's return type matches its target. Beyond that, a round-trip test on a TGA with a footer, a developer directory holding a few tags, and a full 495-byte extension area should show the same parsed values as before. The values to compare are width, height, the origins, the tag offsets and lengths, the creation date, the software version string, the key color and the color-correction entries. A file with a bad signature or no footer should still have its extension and developer areas ignored.